The block that checks an Oracle admin account before guest-user setup stores every SQL text in a local called `sql2`. It looks for `SYS.V_$SESSION`, grantable SELECT on it, the public `V$SESSION` synonym, and access to `DBA_USERS` and `DBA_ROLES`. The name says nothing about what the variable holds, and the numeral hints at a sibling that readers go looking for. I want the variable renamed to something descriptive so the section reads cleanly. Every check, its fallback query and its result handling must behave exactly as now. This is a readability fix only.

Today the method runs a chain of checks against `adminConnection`. Each check sits in its own try block, opens a command with `CreateCommand` inside a `using`, sets `CommandText` from one shared local string, calls `ExecuteScalar`, and treats a null result as the missing object or privilege. The `V_$SESSION` SELECT check falls back to `role_tab_privs` joined with `user_role_privs`. The `DBA_USERS` check falls back to a plain `select 1 from dba_users`, and the `DBA_ROLES` check falls back to `select 1 from dba_roles`. Each fallback reassigns the same local before setting `CommandText` again. The checks work. The problem is only how they read.

The trouble is the name `sql2`. It is declared once, at the `V_$SESSION` existence check, and then reused for every later query, including the fallbacks. The suffix suggests an earlier `sql` or a counterpart that matters here, and a reader has to scan upward to rule that out. It probably points to an earlier local elsewhere in the method, but that still needs a look. Either way, nothing in this section depends on a second variable. I will rename it to `query`, which says what it holds.

I considered two other approaches. One is a separate local for each check. The other is to put the string literals straight into `CommandText`. Both would change the structure more than needed. The current shape, one reused string reassigned before each command, is consistent through the whole block and easy to follow once the name is clear. A pure rename keeps the change mechanical and easy to review. I do not touch the SQL texts, the null checks, or the try/using structure.

The main risk is scope. C# will not let me introduce `query` if a local or parameter with that name is already in scope in the enclosing method or in a nested block. I need to check that nothing else in the method uses that name. The compiler would report a clash, so it cannot slip through silently. I also have to catch every reference to the old name in this section. That includes any use inside the catch blocks, if they log or report the failing query, which still needs a look. A missed reference would also fail to compile rather than misbehave, so the build is a reliable check.

For consistency, I will make the same kind of cleanup in another place that updates `tb_rule_def`. There a `using` block names its command `cmd1`, even though the preceding `using` block has already ended and released `cmd`. Renaming it to `cmd` there is legal because the earlier variable's scope is closed. It removes another numbered name that suggests a relationship that does not exist. That update's SQL and its guard on `EXECUTE_COLUMN = 'GEOM'` stay as they are.

No new behaviour needs testing. What must hold is that nothing changes. The project should build cleanly. Running the setup against an admin account with the expected grants should pass every check as before. An account missing, for example, grantable SELECT on `V_$SESSION` or access to `DBA_ROLES` should still hit the same failure branch. If there are existing tests around this setup path, they should pass unchanged. I would not add tests just for the rename.